The view code that sets up the test weather around home does not line up with the helpers around it. When the storm or rain cell worked out from home falls off the map, the fallback should reuse a front of that kind already on the map, or otherwise set a new one down over home. Both fronts should then be revealed to the player. Some tuple fields in this class are also named differently from how the rest of the view uses them. The goal is for this code to build and for the weather test to work.

Right now the setup finds a storm cell and a wet cell at fixed offsets from home. If a cell is valid, it calls world.AddFront with Storm at size 5 or Downpour at size 6. If the cell is negative, it falls back to FrontWithSky(...) ?? SpawnFront(...) and then calls ReportFront on both fronts. The helper that looks for an existing front is probably named FrontInMap in the partial class, and revealing a front is probably RevealFront, so those two calls need to use those names. SpawnFront is called here but probably isn't defined yet. I'll add it next to the front lookup. It returns a WeatherFront that world.AddFront places on HomeCell.

For SpawnFront's size I'm using the same numbers as the on-map branch: 5 for a storm, 6 for rain. One thing to check is the level for rain. The on-map branch uses WeatherLevel.Downpour, but the spawn helper I'm writing uses HeavyRain. That mismatch should be settled on purpose, not by accident. Keeping the lookup first and spawning only as a fallback stops each test run with an off-map cell from stacking duplicate fronts when a matching front already exists. Both fronts can still be null further down, since the code checks storm != null, so RevealFront must accept null.

I'm also renaming tuple elements so they match their call sites: the rightBadges value becomes (count, name), and captains becomes (go, key, frame). Every access of .names, .id or .hall in this file has to move to the new names, or the build breaks. A test should check three things: an off-map offset reuses an existing storm front rather than adding a second one, an empty map gets one front on HomeCell, and both fronts end up revealed.